Title suggestions miss new cases when you search by a word from the title. If you type part of a title into the suggestion lookup, a case only comes back if its words were indexed by the background title-word backfill. So cases created or retitled since then are missing, even though looking them up by number works. Saving a case should keep its title words current, so that searching by a word from a fresh or edited title finds it. The behind-the-scenes tests should cover this and also run reliably.

Title suggestions search the TitleWord and TitleWordWord tables. As far as I can tell, only StartBackfillTitleWords fills them. The save path in the case object sets ixPersonLastEditedBy, builds sChanges, calls CommitRow and then commits plugins. It never touches TitleWord. So a new case, or one whose title just changed, has no word rows or stale ones. A word lookup cannot find it, while a lookup by ixBug still can.

The fix is to rebuild the case's title words right after CommitRow, and only when the title is new or changed, meaning bugOrig is null or bugOrig.sTitle differs. That skips the extra database work on ordinary edits. I rebuild in full rather than diffing. I delete every TitleWord row for the ixBug and then reinsert. For each whitespace-separated token I trim surrounding punctuation and cut it to 30 characters with Strings.Left. I skip empty tokens and duplicates, comparing case-insensitively, and I find or create the TitleWordWord row before linking it. This has to tokenize the way the backfill does, or indexed and backfilled cases will behave differently. That is worth a second look against StartBackfillTitleWords. A null sTitle is treated as empty.

The test RelationsAndShortcutsOfACase keeps the title it generates. It then asks pgBugTitleSuggestions for the last 10 characters of that title and expects the exact "<s>ixA: title</s>" entry. The Unique suffix is probably in that tail, so the search word belongs only to this case, and a hit shows the word was indexed at save time, not by backfill.

While I'm in the tests, the lifecycle test is fragile. It scrapes Bob's id from any option on the view page. Instead I'll open the assign command page and pick the option from the ixPersonAssignedTo select by name. Before it checks pgList for the edited title and Bob, it should also set a filter of open bugs only with fOpenBugs=1 and fClosedBugs=0, and switch to list view. Otherwise the case probably may not show up, depending on saved filter or view state.